The FMODManager singleton class has some rough spots that make it harder to read and maintain. The static backing field has a misleading plural name. A couple of suffix checks use an empty if-branch with the real work in the else. SetBankLoadPath computes a value it never uses. Clean these up without changing any behaviour, so the code reads clearly for whoever touches bank loading next.

The class keeps its singleton in a private static field called `instances`, even though it only ever holds one FMODManager. The plural suggests a collection, so I'll rename it to `instance`. It is private, so only `GetInstances` touches it. The public accessor keeps its current name, because callers elsewhere probably use it and renaming it would spread the change beyond this file. `GetBankFileName` and `GetBankLoadPath` both test `EndsWith(".bank")` with an empty then-branch and append the suffix in the else. Negating the condition into one branch is the same logic and reads directly.

In `SetBankLoadPath`, `_bankSuffix` is computed with `Substring(LastIndexOf("."))` and never read. Dropping it is purely dead-code removal, with one edge case to note. If `_bankName` had no dot, `LastIndexOf` would return -1 and `Substring(-1)` would throw. After the `.7z` to `.bank` replace, a name without a dot is unlikely, but the removal also takes away that possible exception rather than changing any result. Nothing else needs to change. A test should confirm that the getters still append `.bank` only when it is missing, and that `SetBankLoadPath` stores the same key and path as before.